The pretty-printing code converts the separator character DmChars to text through a helper called DelphiSystem.fej. From that name, readers cannot tell what the call does. The helper should have a descriptive name so the formatting code reads clearly. The formatted SQL output must stay exactly the same.

In this GetAsPrettyText, three pieces are joined onto the running string with DelphiSystem.fej(lzbasetype.DmChars) in front of each. The pieces are the partition name, the parameters and the opening parenthesis. Going by how it is used, fej turns the DmChars separator character into a string. The name is unclear and says nothing about that. The same call appears across many pretty-printers, and one doc comment even refers to fej(DmChars) by name. I am giving the helper the descriptive name CharToString. Wrapping it or adding an alias would leave two names for one operation, and the unclear one would stay in use.

The rename has to reach every call site in every file, or the build breaks. That includes the doc comment text and callers that pass BaseType.DmChars rather than lzbasetype.DmChars. The order of the appends and the conditions stay as they are, so the output should not change. A test should check that the pretty text is identical to today's for this clause, with and without the parameters and left parenthesis present, including where the separator falls.